Several enum members in the shared game enums are misspelled: eHeroSkillRealod, eSCActiving, eSucess and eWakeUpNomal. The typos spread into every call site and comment, which makes the code harder to read and search. They should be spelled correctly everywhere. Behaviour must not change.

Four enum members carry spelling mistakes. HeroSkill has eHeroSkillRealod, SCFlags has eSCActiving, StageState has eSucess and WakeUpTags has eWakeUpNomal. The fix is to rename them to eHeroSkillReload, eSCActive, eSuccess and eWakeUpNormal. I keep each member in its position, and eSCActive keeps its explicit value of 2. The bit-flag combinations like eSCReady | eSCActive and any stored or serialized integer values therefore still mean the same thing. An alias that keeps the old name would avoid touching call sites, but it would leave the typo in the code. A rename is cleaner.

Every reference has to move with it. SkillCommand's ActionSkill and the done path, SkillCommander's checks, SkillThrowGrenade.canThrow, KeyCommander's reload registration and switch, and the FightTests assertion all use the old names. The doc comments mentioning "Activing" need the new name too. StageState and WakeUpTags users probably live elsewhere and still need a look. A string lookup by name, such as Enum.Parse or names in scene data, would break only at run time, so that needs a search. The existing tests should compile and pass unchanged apart from the rename. That confirms the flag logic is unchanged.